Several test classes fire control events the way the user interface would, by invoking Control's protected methods such as OnClick and OnLostFocus through reflection. Each class does this with its own copy of the reflection call: the ABLAUF_DIALOG tests have a private helper, and the DARSTELLUNG_DIALOG tests inline the call in their click helper. The duplication makes the tests harder to maintain and invites drift. The wanted outcome is one shared way, available to all test classes, to trigger a control's event, with unchanged test behaviour.

Right now the ABLAUF_DIALOG test class defines a private static Ausloesen(Control, string). It looks up the named method on typeof(Control) using the class's Privat binding flags (NonPublic | Instance) and invokes it with EventArgs.Empty. Eingeben uses it to fire OnLostFocus after setting a TextBox's text, and one test uses it to fire OnClick on several checkboxes. The DARSTELLUNG_DIALOG tests do the same thing inline in Klicken. The logic is identical, so it belongs in one place.

The shared helper class TestFenster already holds reflection helpers such as Feld<T>, which reads private fields, and the tests already use it. A public static Ausloesen there fits that pattern. I'm going with that rather than a base class for the dialog tests, because a base class would change the class hierarchy just to share one line. TestFenster cannot see each test class's Privat constant, so the helper has to spell out System.Reflection.BindingFlags.NonPublic | Instance itself, as Feld already does. The lookup still goes through typeof(Control) and not the runtime type, so overrides are dispatched virtually as before. Keeping the method name as a string keeps the call sites readable for both OnClick and OnLostFocus.

After the move, the private copy in the ABLAUF_DIALOG tests goes away and its callers switch to TestFenster.Ausloesen. Privat stays, because Handler still uses it. In the other file Klicken calls the shared helper, and whether its own Privat is still needed there is worth a look. No new test is needed: the existing assertions on G's fields after the clicks and focus losses already show that events are still raised the same way.